The client-run test server hands over a whole movie file in one write, so a download finishes almost at once. A test cannot look at a task while it is still running, such as the peer details shown during a download. It needs a file that downloads slowly enough to watch.

Right now the fixture's HttpListener loop sets ContentLength64 to the movie's length and writes the whole Movie array at once. From a test's side the transfer is near instant, so there is no window in which the task is mid-download. I want a path-based switch: when the request path contains "slow", send the body in ten parts with a Flush and a 600 ms Thread.Sleep after each. Otherwise, keep a single write. A switch on the URL is simpler than a second listener or a fixture flag, and it leaves the existing tests unchanged.

Movie.Length may not divide by ten, so each write takes Math.Min(part, Movie.Length - i). That can leave a short final part, an eleventh. The content length is unchanged. The server task test then points its FileUrl at slow-finish.rmvb. While the transfer runs, it should pin that the details window opens and lists no peers. It should also pin that the task still reaches state 4.